The glass import in 015_MelbeTro breaks on ordinary spreadsheets. If the header row has an empty cell, the column names shift or the read fails. A cell holding a formula, or a yes/no value, is not read like a normal cell and can make the import throw. Users fill these sheets by hand and use formulas and checkboxes, so the import should read each cell by its header and return the value the user sees, with TRUE/FALSE for yes/no cells.

Today the header loop takes `headers.Cells[iColumn]`. That indexes the list of cells that actually exist, not the column position, so a missing header cell shifts every key after it or runs past the end. In the value loops, any cell that is not `CellType.Numeric` goes to `StringCellValue`. A numeric formula or a boolean cell reports a different type and can throw there. I will fetch the header with `GetCell(iColumn, MissingCellPolicy.CREATE_NULL_AS_BLANK)`, which the row reader already uses, so a gap becomes a blank header. For the type, I will work out an effective type: `CachedFormulaResultType` for formulas, `CellType` otherwise. Evaluating the formula myself would need an evaluator and would recompute what Excel has already stored. I will add a Boolean branch that writes "TRUE"/"FALSE". Both reading paths get the same handling so they agree. A formula that returns an error can still throw in the string branch, and the comment should say exactly that.

The test builds a sheet with headers Code, a gap, Width and Laminated. The data row holds "G1", the formula `1000+250`, and `true`. Formulas are evaluated before saving so a cached result exists. I expect one row with Code "G1", Width "1250" and Laminated "TRUE". That covers all three cases through `ExcelReader.ParseFile`. I also update the class summary to mention the import sheet.